Seeking in the music player and the progress it reports both treat the position as a raw value, even though the protocol defines position as a percentage from 0 to 100. As a result, seeks land near the start of the track and the reported progress is meaningless. Both directions should use percentages of the track length.

In the seek handler, a `temp.position` in the range 0–100 passes the bounds check and is then written straight into `mMp.CurrentPosition`. The player treats that value as an absolute offset in its own units, probably milliseconds or seconds, so 50% becomes offset 50. `PositionChanged` carries the comment that it returns progress as a percentage, yet it copies the player's raw position into `ret.position`. Each direction mixes up the two units.

I'll scale at both points against `mMp.Duration`. Incoming seeks become `temp.position * mMp.Duration / 100`. Outgoing progress becomes `position * 100 / mMp.Duration`, guarded so it reports 0 when `mMp` is null or `Duration` is not positive, which avoids dividing by zero before a track has loaded. This is integer math, so results truncate, and the order is multiply-then-divide so precision is not lost first. For very long durations the product could overflow `int`, which still needs a check. Tests should cover 0, 50 and 100 on a known duration in both directions, and a zero duration reporting 0.